Two spots in the connect window read more noisily than they need to. The WebView2 fallback handler spells out the runtime-not-found exception's whole namespace, and the external-link handler keeps a one-use local just to show the host in the confirmation prompt. Tidy both for readability. The missing-runtime message, the prompt text and the browser launch must behave exactly as they do today.

When WebView2 startup fails, the catch in ConnectWindow names Microsoft.Web.WebView2.Core.WebView2RuntimeNotFoundException in full. In that case it clears body, shows the download label and sets status to say that no app data was uploaded. I want the short type name there. That only compiles if the file already imports Microsoft.Web.WebView2.Core. It probably does, because the surrounding code works with the core WebView2 objects, but I need to check the using directives before relying on it. If the import is missing, I add it in the same file. No other file needs to change.

In the external-link handler, the code first returns early when Policy.IsExternal(url) is false. It then builds a Uri into the local u, and that local is used only to put its Host into the MessageBox text. I can build the Uri inline inside the message expression instead. It is still constructed after the IsExternal check and before the dialog, so the order of operations does not change.

I don't add any new abstraction, since this is purely cosmetic. Testing should confirm three things: the runtime-missing path still shows the same label and status, the external prompt still shows the host, and only Yes launches the browser.